The opening piece swap that some flip modes perform at game start (probably the bomb-flip mode's platoon-leader-to-bomb swap) currently goes onto the undo history, so a player can undo it. It should be permanent. Separately, the routine that finishes by saving and reactivating the board should also check whether the game has already ended. The board's encampment kinds need one more value.

When the game mode calls for it, the setup loop replaces pieces through virtualChessBoard.ChangePiece. Each replacement is probably recorded on virtualChessBoard.stepStack, which undo reads from. That means undo can revert part of the initial setup. The simplest fix is to clear stepStack once the whole transformation loop has finished. I prefer that to teaching ChangePiece to skip recording, because ChangePiece may also serve later in-game changes that should stay undoable. I still need to check that nothing else, such as an undo counter or the AI's own state, expects those entries to be there.

The routine that ends with SaveChessBoard() and SetActive(true) currently never asks whether the position is already decided. I want to call GameOver() right after reactivating the board so that a finished position is detected immediately. GameOver() has to be idempotent and must work when no one has won.

The ENCAMPMENT enum also gains ZHEN. Its meaning is unclear from the name, and I need to look at where encampmentPosition and other code use it. Tests should confirm that undo right after the opening swap does nothing and that a finished position triggers game over at once.